The resource inventory panel in UserInterface no longer compiles. Two calls pass named arguments that no longer match the parameter names of the methods they call. The project needs to build again, and the panel should keep showing a centered "no resources" label and resource outputs with their amounts and no trend.

The panel's setup calls `AddLocalizedText` with `horAlignment: TextAlignmentOptions.Center`. `OnUpdateItem` calls `UIResourceOutput.Setup` with `drawTrend: true` and `trendType: HideTrend`. C# resolves named arguments by parameter name, so both calls fail to bind. The localized-text helper probably names its alignment parameter `alignment`. Other callers of `UIResourceOutput.Setup` pass `showAmount` as the second argument and `trend` for the trend type. I rename the arguments to match rather than adding overloads or aliases. Aliases would keep stale names alive and add ambiguity, since `Setup` already has many optional parameters.

The risky part is `drawTrend: true`. It most likely stood in the second slot, which is `showAmount`, so mapping it there keeps the same value. I still need to confirm that the rendered output shows amounts as intended. Several sibling files have the same stale-name problem (`highlightProviders`, `pulsate`, `resourceType`) and need the same treatment. A check should confirm the build succeeds, the empty label is centered, and resource tiles show amounts with the trend hidden.